The report code no longer compiles after a boiler's `Type` became a plain integer. This applies to the heating boiler and to both DHW boilers. It is part of a wider move of enum types. The check that drops plants whose boiler is none or electric must keep working exactly as before.

In the report, each plant gets a check on `BoilerSystem.Boiler`, `DHWSystem.Boiler` and `DHWSystem.Boiler2`, each only when it is not null. If any of them has a `Type` of `BoilerType.None` or `BoilerType.Electric`, the method returns false. Probably because of the wider reshuffle of shared types, `Boiler.Type` now holds an int while `BoilerType` is still an enum, so comparing the two directly no longer compiles. The EPProject code already handles this by casting both sides to int. Here I cast only the enum constants to int, which keeps the stored type as it is and changes no behaviour. The null guards and the early return stay as they are.

The alternative is to turn the property back into the enum. That would undo the model change, and every other caller has already adjusted to the int. A test should build plants whose boilers are None, Electric and some third type, in each of the three slots. It should pin down that false is returned only for the first two cases.